The drag-and-drop code in the custom tree view uses cryptic local names: `dd` for the result of the drag operation, and `ite` for the event arguments passed to `ItemCopied`. Similar opaque names (`b`, `g`, `os`, `krp`, `js`, `dow`) appear across the project's forms. Readers have to decode them before they can follow the logic. The locals should get descriptive names, and behavior must stay exactly the same.

In the tree view, the item-drag handler stores the result of `DoDragDrop` in `dd`. When that result includes `DragDropEffects.Move`, the handler removes the original node. The drop handler builds a `TrExItemArgs` named `ite` and sets its `targetNode`, `srcNode` and `Move`. `Move` is true when Ctrl is not held and Move is allowed. The handler then raises `ItemCopied` with no null check. I'm renaming `dd` to `effect` and `ite` to `args`, which say what the values are. I'm not rewriting the bit tests with `HasFlag`, and I'm not adding a null check before `ItemCopied`. This pass is rename-only, so the code must compile to the same behavior.

Each rename is confined to one method. The risk is a missed occurrence or a clash with a name already in scope. `args` must not shadow anything in the drop handler; it probably doesn't, but I need to check the full method. The same pass covers the other forms: `b` becomes `parent`, `g` becomes `reader`, `os` becomes `parentName`, `retbanini` becomes `seqStart`, `krp` becomes `recordIndex`, `js` becomes `startIndex`, `dow` becomes `node`, and `panResult` becomes `intResult`. Comments that mention the old names need updating too. No new test is needed. The existing drag-move/copy behavior should stay green, and the build must succeed.